When the network device reconnects, the status events come out in the wrong order. Connecting is reported first, and then the close of the old client reports Disconnect after it. A stale client that fails late can also mark a newer attempt as Disconnect. Listeners need the last statuses before Connected to read Connecting and then Connected.

Today Connect sets DeviceStatus to Connecting and only then calls Dispose. Dispose closes any earlier client, and that close sets the status to Disconnect. So a listener sees Connecting, then Disconnect, then eventually Connected. The fix is to dispose first and then report Connecting, so the handlers that fire for the old client finish before the new attempt announces itself. There is a second problem. EndTcpConnect completes on a thread-pool thread, and its catch block sets Disconnect no matter which client failed. If a later Connect has already closed that client and started a new one, the old client's failure would overwrite the newer attempt's Connecting or Connected status. I guard that assignment with client == _client, so only the current client can report its own failure. The error is still logged either way.

The test should check that the entry just before the final Connected is Connecting, not merely that Connecting appears somewhere in the list. The same test file also covers the speed-rate change in the sending loop, but that belongs to another file.